When the looping sound is being played through the Windows system player, triggering the one-shot layer sound cuts the loop off. After that the loop stays silent. The one-shot layer should never interrupt the looping sound. If both cannot play at once, the loop should keep playing and the layer should give way.

Right now the layer is played with PlaySound using SND_FILENAME | SND_ASYNC | SND_NODEFAULT, with no SND_LOOP. winmm's PlaySound can only play one sound at a time, and a new call replaces whatever it is playing. When _usingSystemPlayer is true, the looping sound also goes through PlaySound, so each layer trigger kills the loop. Nothing restarts the loop, so it goes quiet.

The fix is to add SND_NOSTOP (0x00000010) only when _usingSystemPlayer is set. With that flag PlaySound returns false and leaves the current sound alone, so the layer yields instead of stopping the loop. I keep the flag conditional because when the loop runs through another player, the layer should still play normally and restart over itself. Passing SND_NOSTOP every time could drop overlapping layer triggers for no reason. A side effect is that ok is false when the layer yields, so the _layerReported diagnostic is skipped for that call. That is acceptable, and any failure logging nearby should probably be checked so it does not treat a yield as an error. A test should check that under the system player the loop keeps running across layer triggers, and that the flag is absent otherwise.